The campaign test that wins Stage 1 from the lobby only checks that the next stage opens and the account's SingleStage advances. It never checks that the stage's card reward reaches the account, so a lost reward would go unnoticed. It should.

Today AStageFromTheLobbyIsWonAndTheNextStageOpens drives the player from the lobby through Campaign_Button, ButtonHumeric and Stage1. It wins the battle and then asserts four things: the player info's single stage, the sprite name of the second region button, the in-process account's SingleStage, and that no exceptions were logged apart from the lobby's event page. The test never looks at the account's cards. The first stage's win probably grants card 1002, an archer, and nothing covers that.

I will fetch the account from ServerStart.InProcess.AccountByUid at the start, while the player is still in the lobby, and count its cards with card_id 1002. I count rather than test for presence because the account may already own archers. At the end I reuse the same account object, which also covers the SingleStage check, and assert the count is exactly one higher. This probably relies on AccountByUid returning a live object rather than a snapshot; that is worth confirming. The test pins down one archer per win, not zero and not two.